The sales receipt business code in ZENROVIO.BLLSM still declares record identifiers with the LargeIdValue and IdValue wrappers. Everything else in the same signatures already uses the t_-prefixed value types from CYSAREX.DWPUB.BLL, such as t_nUser, t_Amount and t_Status. Receipt entry (Update and BLLSMReceiveAmount_AutoFlow), insert, approve, unapprove and delete should declare their ID parameters, locals and conversions with the t_-style ID types, t_BigID and t_ID. Receipt behaviour must not change. The aim is for the receipt module to build and read consistently against the shared type library.

Today Update, CheckAdvanceSufficient, CheckAdvanceCoversPayments, VerifyHeaderIsModify, SaveInvoiceHeader and BLLSMReceiveAmount_AutoFlow take their session, receipt, customer, department, account, user and settlement IDs as CYSAREX.DWPUB.BLL.LargeIdValue. The bill-class form ID 8 and the coding ID are IdValue. Every other wrapper in those same parameter lists follows the t_ naming: t_nUser, t_nDesc, t_Amount, t_Float, t_DTSmall, t_Status, t_Bool, t_Table, t_BigDesc. The sibling receipt methods Insert, Approve, Delete and UnApprove have the same mix. So the ID types are the odd ones out. They are probably the only wrappers still using names that the shared library no longer presents as its ID types, so the module should move to t_BigID for the large IDs and t_ID for the small ones.

I could keep the old names alive with a using-alias per file, or leave a compatibility type in the library. The code itself pushes against that. The receipt files already import the t_ family directly. An alias would hide the mismatch rather than remove it, and it would have to be repeated in every partial file. A straight substitution is mechanical and keeps every call shape the same. It covers the parameter lists, out parameters, the default(...) initialisations, the new ...(dr["InvoiceNo"]) constructions and the new ...(8) form IDs.

The substitution depends on t_BigID and t_ID offering the same surface the old types did, and that still needs a look. The code calls a constructor taking the raw DataRow object (including possible DBNull values), a parameterless constructor, default(), and an int constructor for t_ID. The riskiest spot is SaveInvoiceHeader(args, (t_BigID)InvoiceNoStr). It relies on an explicit conversion from t_BigDesc, so I need to confirm t_BigID defines that operator with the same parsing as before. Otherwise that cast either fails to compile or yields a different invoice number. I also need to check that FetchDetail, FetchCustomer, FetchInvoiceDetailsByInvoiceNo, GetBillClass and billCoding.Verify_New accept the new types. Verify_New takes the coding ID by ref, so its declared type must be exactly t_ID.

Because Update, VerifyHeaderIsModify and BLLSMReceiveAmount_AutoFlow are public, every caller elsewhere in the project has to move in step, including the sibling receipt files and anything beyond them. Approve and UnApprove call VerifyHeaderIsModify with a freshly built ID. Approve also calls StartAutoRefresh with an invoice ID and an empty ID, so that helper's signature probably changes too. The methods carry NoInlining, and nothing about that attribute should change.

The logic stays as it is. The IsIngoreModify.Value == 0 gate, the rule that a null OtherReceiveNo counts as 0, and the per-row VerifyHeaderIsModify call all stay. So do the ReceiveType.Value == 2 branch that generates the receipt name before the transaction, and the working-copy write-back of the ref amounts after ExecuteInTransaction returns. The out parameters still start at their defaults so the method can assign them on every path.

Tests should pin down that nothing observable moves. One test runs BLLSMReceiveAmount_AutoFlow with ReceiveType 2 and checks that the same ReceiveNo and ReceiveName come back as before. One runs Update with IsIngoreModify 0 and confirms that only rows whose OtherReceiveNo is 0 or null trigger the header version check. One covers the margin-invoice path and checks that InvoiceNoStr converts to the same invoice number. Approve, UnApprove and Delete should each go through one round against a receipt with detail rows. A clean build of the whole solution is itself the first check that no caller was missed.